When a Factory is built from a class map alone, it has no settings, so NewDefaultCrypto and NewLocalAccountHelper cannot resolve which class to create. Instead they fail. Callers who supply only a class map should still get the default crypto and local account helper, taken from the default configuration file, as other factories do.

When the Factory constructor gets a non-null class map, it uses that map as given and loads no settings. So _settings stays null and CurrentConfiguration returns null. NewDefaultCrypto reads "credCrypto"/"default" straight from this._settings, and NewLocalAccountHelper reads account_helper with its valueName the same way. Both dereference null on a map-only factory. The cause is that the map path never sets up a settings source, while these two methods depend on one.

I'll keep the constructor as it is. Making it load settings whenever a map is passed would change what CurrentConfiguration returns for those callers. Instead, each method falls back when _settings is null: it builds a parameterless Factory, which probably reads the default configuration file, and takes its CurrentConfiguration. I still need to check that a parameterless Factory really does load settings, and that building it just for this fallback has no unwanted side effects. The lookup still goes through this.InstantiateAPI, so the caller's map remains in play there. The constructor comment also needs updating.

The test should build a Factory from an empty Dictionary. It should then assert that NewDefaultCrypto yields the DPAPI crypto and that NewLocalAccountHelper yields the Windows LocalAccount.